The generated menu highlights the wrong entries. Once one entry in a list matches the current page, every entry after it in the same list is also marked with class='current', at both the second level and the leaf level. Only the matching entry, and a second-level entry that has the matching leaf beneath it, should be highlighted, so visitors can see where they are.

In the second-level loop, `_current` is first worked out for the entry itself. It is then overwritten with " class='current'" whenever `iscurrent` is true. `iscurrent` is set once inside the loop and never cleared, so every sibling after the first match inherits the class. The leaf loop does the same after its own if/else, which already gives `_current` the right value for that leaf. The flag exists so the root node can be told that something beneath it is current. Reusing it for per-entry highlighting is the bug.

At the leaf level I simply drop the override and let the if/else decide. At the second level I still want a parent marked when one of its leaves matches, so I base the override on `isthirdcurrent`. I take that flag to mean a leaf under this entry matched. I still need to check that it is set and reset for each `j`, not carried across siblings like `iscurrent`. `iscurrent` itself stays as it is for the root.

Tests should cover three siblings with the middle one matching: only the middle one gets the class and the last does not. A matching leaf should mark its own parent and leaves after it should not be marked. A list with no match should have no class anywhere.